After undo or redo, the table tabs such as the Tasks grid keep showing the items from before the operation. The chart and model are restored correctly, but the grids do not match. They should show the restored items immediately, so users can trust the tables after an undo.

Today "UndoRedoCalled" falls into the same case as "SelectionChanged", "ItemsChanged", "ViewModeChanged" and the others. That shared handling apparently only refreshes the view and does not rebind anything. Undo and redo seem to replace the item collections on the model with new ones rather than changing the existing ones in place. The table tabs are still bound to the old collections, so ucTasks1.GRD keeps listing stale objects. My plan is to give "UndoRedoCalled" its own case that calls ResetAllBindings and then UpdateMenu, so the undo and redo menu states stay current. Rebinding on every "ItemsChanged" would be heavier and isn't needed, because only undo and redo swap the collections out.

The test does an undo and then a redo after a resource has been added. After each step, it checks that the DataBoundItem of every row in form.tabMain.ucTasks1.GRD equals g.Tasks. Other grids like Resources probably have the same problem. The Tasks grid is the one asserted, and ResetAllBindings should cover the rest too.